Loading a saved game restores quest and game log entries whose inline objects are battle units, log texts, skill checks or stat checks as plain base objects. Only battles keep their own class. Those entries lose their real type, so logs read back after a load are wrong. Every such inline object should come back as its own class, and the round-trip test should show it.

Right now the reader for a log entry's Obj handles an inline object by class in exactly one case. When the ClassID is clBattle's (the hex "0E579CD5F5050AE2" in the record form, 1033467082257533666 in the text form), it builds a clBattle. Every other inline object becomes a BaseObject. The outer check in the record path also lets through only that hex or "2D8241F64EB42F67", so other inline classes are not taken by the inline branch at all. The fix is one small mapping from ClassID to constructor, covering both forms, for clBattle, clLogText, clLogSkillCheck, clLogStatCheck and clBattleUnit. Both readers and the record path's gate use it, so the list lives in one place. Anything unknown still falls back to BaseObject. One catch: clLogText's text-form ClassID is 0, so a missing ClassID on a text-form inline object would probably read as clLogText. I should check that is acceptable.

In the test's state dump, the "battles" line only counts clBattle objects in quest logs. That misses the other classes, so I'll change it to list the distinct type names of the objects in quest logs, the same way the game log line already does. The round-trip test should then show clLogText, the check classes and clBattleUnit by name after a reload, not BaseObject.